When the app starts, the version-check alerts do not follow the phone's language. A Chinese-language (zh-CN) phone can get the alert in the wrong language, because the language flag is only decided after the check runs. The startup alerts should match the device language from the first launch.

Init currently awaits CheckVersion and then GetAzureOpenAISetting. Only after both does it read CultureInfo.CurrentUICulture and set Settings.IsCN to whether the name equals "zh-CN". Any alert CheckVersion raises therefore uses whatever IsCN held before. On a fresh start that is probably its default, so a Chinese user can see the version alert in the other language. The fix is to set IsCN first and then run the two awaits in their current order. I keep that order because the version check may exit the app, and settings should only load for an accepted version. Reading the culture is synchronous and cheap, so moving it earlier costs nothing. I also update the doc comment to say why IsCN now comes first.

The comparison stays an exact match on "zh-CN". Other Chinese culture names such as zh-TW or zh-Hans keep IsCN false. That is existing behaviour, and this change does not alter it. The DocRequestResponseList reset stays after the awaits. A test should run Init with the UI culture set to zh-CN and check that IsCN is already true when CheckVersion shows its alert. It should also check that a non-zh-CN culture leaves IsCN false.